In the game scene setup, each of the five player weapons (pistol, M16, shotgun, katana, bow) is built by hand with the same steps repeated: create the model under the camera, place it, set whether it starts active, then attach an Animation and an AudioSource. The placement has also drifted. The pistol, M16, shotgun and katana sit at one offset, and the bow sits at another. All weapons should be held at the same spot the bow uses now. Each still needs its animation and audio component, and only the pistol starts active.

Right now the scene builder calls Make for each weapon under the camera. Gun, M16, ShotGun and Catana all use the offset 0.2, -0.2, 0.4. Bow uses 0, 0, 0.3. Gun is the only one left active. The other four pass false. After creating each model, the code adds an Animation and an AudioSource and stores them in per-weapon fields on p: AnimationPistol/AudioSourcePistol, AnimationM16/AudioSourceM16, AnimationDrob/AudioSourceDrob, AnimationCatana/AudioSourceCatana. For the bow they go onto the Bow component's AnimationBow and _AudioSource instead. The same three steps appear five times. That repetition is how the offset drifted: four copies share one position and the bow has another.

I want one helper that owns the shared part. It creates the model under the camera at a single fixed offset, sets the active flag, adds the Animation and AudioSource, and hands both back. Since the components land in different fields on p, and for the bow in fields on a component that doesn't exist yet, out parameters fit well. Each call site can bind straight to its own field, for example out p.AnimationPistol. C# allows passing fields of a class instance as out arguments, so that works. I considered making the helper return a tuple or a small struct, but it would just be unpacked into the same fields one line later. I also considered folding the clip loading in, but the clip names and the 0.3f/1/0.8f style values differ per weapon. The M16 also needs MeshRenderers for muzzle flashes that the shotgun and katana don't get, so I keep that per weapon.

The bow needs care. Its Bow component is added after the model exists, and the animation and audio belong on that component. So I create the model through the helper with local out variables, add Bow, and assign the locals into AnimationBow and _AudioSource. The components end up on the same GameObject as before. Only the order in which they are added changes.

The offset is the real behavior change. The helper uses 0, 0, 0.3, which is the bow's current value, so the pistol, M16, shotgun and katana move to the centre and closer to the camera. That is what's wanted. The active flag stays a parameter, so the pistol still starts visible and the rest hidden.

For the pistol, the Animator used to be added before the Animation and AudioSource and will now come after them. Unity doesn't usually care about component order on a GameObject, but the Animator and the legacy Animation living together is worth a look in whatever plays AnimPistol. The same goes for anything that looks up components by index rather than type.

To check this, I'd build the scene and assert that each of the five weapon objects is parented to the camera with localPosition 0, 0, 0.3. Only Gun should be active. Each stored Animation and AudioSource field, including bow.AnimationBow and bow._AudioSource, should be non-null and belong to that weapon's own GameObject. A quick in-game pass should confirm that firing still plays each weapon's clip and sound.